The game manager has some small inconsistencies that make it harder to read and trust. When the level is derived from the serialized rail index, the level number comes from this object's own rail index, but the extra-mode check reads the rail index through the shared singleton. If those are ever different objects, the level and the world/extra-mode flags disagree. Several UI calls also take needless detours, and one comment gives the wrong timing for the game-over panel's fade-in. Extra-level detection should use the same rail index as the level number, and the surrounding code and comment should say exactly what happens.

Where the level is derived, levelId is set to startLevelId plus railIndex, and extra mode is then decided by testing instance.railIndex against 7. The comment above says the level comes from "the serialized rail index", meaning this object's field. Reading it through the singleton only matches when instance already points at this object. If the code runs before instance is assigned, or on a duplicate manager, the check reads another object's value or fails on a null. Then isExtraMode and worldId 5 no longer follow the levelId just computed, which is the rail mismatch IsCorrectRail relies on avoiding. The fix is to test the plain railIndex, so both decisions come from one value. I don't want to route the levelId line through instance as well, because that would tie both to the singleton and keep the ordering risk.

The rest is cleanup. guiGroup, infomationUI and loadingPanel are used with .gameObject and then given components or toggled. Once they are plain GameObjects, that hop is noise, and calls like guiGroup.AddComponent only compile if the field really is a GameObject. I need to confirm each declaration before dropping the hop, and check that FadeOutUI still takes a GameObject. gameOverUI is different: it also calls GetComponent<UIPanel>, so I leave its .gameObject alone unless its type is also a GameObject. The "as TweenScale" after the generic AddComponent<TweenScale>() is a redundant cast and can go.

The comment before FadeInUI(gameOverUI.gameObject, 0.2f, 0.4f) says the zero alpha covers a 0.2 s fade-in delay. If the last argument is the delay, as the new wording assumes, the delay is 0.4 s and 0.2 is the fade length. I still need to check FadeInUI's parameter order before rewording. The code sets alpha to 0 first so the panel stays invisible until the tween starts, and that stays as is.

For tests, the useful one is level derivation. With railIndex at 7 or above, isExtraMode must be true and worldId 5, even when the singleton is unset or is another instance. Below 7, extra mode must not be set by this path. The UI edits should change no behaviour. A quick run through the game-over, endless-mode and loading screens should confirm the fades still play.